Installing from a requirements file fails on Linux/macOS when the file path contains a single quote, such as "team's requirements.txt". The path is wrapped in single quotes without escaping, so the shell command breaks. Such paths should install like any other.

On non-Windows hosts, SanitizeFilePath in PathUtil wraps the path in single quotes as-is. An apostrophe inside the path closes the quoted string early, so the command the shell receives is malformed. PipCommandExecutor already has a private QuoteForBash that closes the quote, emits an escaped quote and reopens it. I'll move that helper into PathUtil as a public method, call it from SanitizeFilePath, and point the package install loop in PipCommandExecutor at PathUtil.QuoteForBash so there is only one copy of the escaping logic. The Windows branch keeps its double quotes unchanged.

One edge case is an empty string. QuoteForBash returns it bare, not as empty quotes, which matches how the install loop already behaves. I'll leave that as is, but other callers of SanitizeFilePath probably need a look to make sure that change is harmless for them.

For the test, RequirementsFileGivesTreeAndGraph should use a requirements file named "team's requirements.txt" and assert that the install succeeds. The space and the apostrophe together cover both reasons for quoting.